On Linux and macOS, a launcher update or a recovery leaves the replaced launcher files without their execute permission, so the launcher no longer starts. Installed files should keep their mode. Separately, users want a read-only way to see which old backups cleanup would remove before anything is deleted.

Today the replace step copies the source into a staged replacement file and flushes it to disk. It then rejects reparse points on the destination and moves the staged file over the destination if one exists. Off Windows, that staged file is newly created, so it gets default permissions and not those of the file it replaces. An executable therefore comes back non-executable. I could hard-code an executable mode, but that would overwrite whatever mode the existing file had. Instead, on non-Windows, I copy the destination's Unix file mode onto the staged file before the move. When the destination does not exist yet, there is nothing to copy and the default stays. The recovery path in LauncherSelfUpdateRecovery has the same problem with its staged file, so there it takes the backup source's mode.

For the preview, I add a second early branch in Main. Exactly two arguments, with the first being the preview flag, route to BackupCleanupPreview.Run with the folder argument. Any other shape, apart from the --recover-launcher branch before it, still falls through to RunMain. Tests should check that after an install or recovery on Unix, the launcher files keep their execute bits. They should also check that the preview keeps the newest three backups plus the active one and deletes nothing.